The session-summary repositories, both V1 and V2, filter by hour and test for a bare -1 to mean "no hour filter, whole day". That magic number is opaque and easy to get wrong. The sentinel should be expressed through the existing trend-details enumeration so its meaning is clear everywhere.

Every query against SessionActivitySummaries narrows rows with the predicate that SummaryDate.Hour equals hourToQuery, or that hourToQuery equals -1. The -1 is a sentinel meaning "don't filter by hour; take the whole day". It appears in many repositories, V1 and V2, with no explanation. The ETrendDetails enumeration already carries an AllDay member, and callers probably produce that value when they ask for a full-day trend. So I want each comparison to read (int)ETrendDetails.AllDay instead of the literal. That links the check to the meaning the caller intends.

I am not changing the parameter type or restructuring the predicate, because these expressions are translated into database queries. The cast of an enum constant still yields an int comparison that the provider can handle. I still need to confirm that AllDay's underlying value really is -1. If it is not, this stops being a pure refactor and whole-day queries would silently return no rows. A test should pin down that passing the AllDay value returns rows from every hour, while a specific hour returns only that hour. Every repository with the same predicate needs the identical edit, so none is left behind.